The tests cannot drive the app's open and save file dialogs. Because of that, loading a profile from disk and "Save As" cannot be checked without a person picking a file. These paths need automated coverage: the chosen file should open, or be written and named.

The test support already has OnNextDialog, which acts on the next dialog that appears. It has All<T>, which collects controls of one type from a form. Answer builds on these to click a message box button by its text. None of that can type a file name into an open or save dialog. I will add a small helper that queues a dialog action. The action puts the path into the first editable ComboBox, the one with DropDown style that holds the file name, and then clicks the Open or Save button. I strip the "&" from the button text first, because that text probably carries a mnemonic. I am not adding a dialog abstraction to the production code, because that would change the forms only to make them testable.

The button match only works for an English UI, and it assumes All reaches the dialog's controls. I will check that this holds for the common dialogs. For Save As, a path in a fresh folder from NewFolder avoids an overwrite prompt. The tests should show three things. A cancelled load leaves the view on Recent. A chosen .db3 opens in the profile panel with its data. Save As writes the file, sets ProfileFullName and shows the bare name in labelFileName.